In the jewelry workshop stash, clicking a jewel class the player holds should open the combination of its stones into the next class, the same way the rune shop combines stones. Today the stash only lists jewels, and the prefabs the combination needs are missing from the test placeholder table.

The placeholder table in PrefabPlaceholder maps prefab paths to builders that give a bare GameObject the child nodes and components the UI code looks up. It already covers the rune shop's Combination prefab. It has no entries for the jewel stash tile, the jewel class container, or a mass stone combination block. So a test that opens the stash, clicks a JewelElementClassBlock and expects MassStoneCombinationDialog probably fails when those prefabs are instantiated without the nodes the code looks for.

I'm adding three entries. JewelStashElementTile gets the "content/childs" path, because the stash element probably hangs its class blocks there. JewelElementClassesContainer gets "jewels". MassStoneCombinationBlock gets a PreferableSizeController. I use AddPath rather than AddNodes with component types because these nodes seem to be plain parents. I should still check that the stash and dialog code uses exactly these paths. The updated test should pin down that a held class of at least 3 stones opens the dialog, instead of checking that the stash count matches.